In online games, a city strike that a client player aims at an enemy unit hits only that client's copy of the game. The host never orders it, so the games drift apart. The strike, including the unit it targets, should go through the host like other card plays and land on every machine.

Today CommandPlayCard relays only the source entity and the card. On the receiving side, the CT_PlayCard handler calls CommandPlayCard(source, card), and the issued command runs card.Play(source). A city attack needs a second object, the unit being struck, and that object has nowhere to travel. So the input handler sidesteps the command path and calls PendingAction.Play(tile, unit) directly, which changes only the local game.

I'll give CommandPlayCard an optional external target GameObject that defaults to null. Existing callers stay as they are. The target is sent with NetTarget as an extra relay argument, and the handler reads it back with FindNetTarget(a[2]). The closure then calls card.Play(source, externalTargetObj). Extending this method seems better than adding a separate command type for aimed plays, since targeted and untargeted plays share the same flow. I still need to check that FindNetTarget returns null for an empty slot, because untargeted plays now also send that argument. The input handler should call CommandPlayCard and then ExecuteCommands. A test should check that a client strike leaves health at 20 until the host orders it. After that, the host sees a CT_PlayCard from player 2, and the damage applies once on each side.